The base-build tests that tap a button which may open the gem shop still disable exception rethrowing around that tap. A comment says the shop's store is not in this build, so opening the shop only logs an exception. That is no longer true: the shop can open cleanly. Keeping the workaround hides any real exception thrown in those paths. The tests should click these buttons directly and fail on any exception, just as every other click in the suite does.

Today BaseBuildTests has a helper, ShopMayOpen. It sets EngineHost.RethrowExceptions to false, runs the tap, then sets it back to true. Three places wrap their click in it: the popup's first button in the gem-payment test, the CNButton finish-now click, and the repair flow's popup click when gems are above zero. The comment gives the reason: the shop's store is missing from ShopManager, so opening the gem shop logs an exception. I'm treating that as fixed, so the suppression only masks failures. The helper also never restored the flag if the tap threw. That matters less once nothing sets the flag to false.

I'll delete the helper and its comment and call Click directly at all three sites. I won't keep the helper as a thin pass-through. A wrapper that does nothing still suggests something special happens there. Direct clicks make those paths as strict as the rest of the file. I'm assuming, probably correctly, that RethrowExceptions defaults to true in the test fixture, since the helper restored true. That default still needs a check. I should also look for other uses of ShopMayOpen, or of the same pattern, elsewhere in the project.

The existing assertions stay as they are: the popup closes, the gem count is right, the CNButton price is deducted only when done, the slot level changes only when done, and crystal counts match. With exceptions rethrown, the tests now also pin down that opening the shop from these buttons throws nothing. The case where there are too few gems, which actually opens the shop, is the one to run and watch.